Several association and save methods in the generated resource-model client code use bare `System.` qualifiers for framework types: `System.Guid` arrays passed to FormAssociation, and `System.Collections.ArrayList` for the data class lists. The file already imports with `using global::System;`, and other signatures use `global::System.String` and `global::System.Boolean`. The bare form breaks, or quietly binds to the wrong type, when a consuming project has a namespace or type named `System` in scope. Every framework reference in these files should resolve unambiguously to the real System namespace, whatever the surrounding project defines.

Right now the Set-style association methods each call a Clear…ById helper to drop existing links and then call `svc.FormAssociation` with a one-element array built as `new System.Guid[1] { childId }`. Examples are IsUpgradableForAsset, DefaultPackagePolicyForAsset, and the ServiceDesk and IsInstalled/IsApplicable/IsUpgradable associations for AuthenticationServer. The save path for the authentication server builds `dataClassDataValues` and `dataClassValueIds` as `System.Collections.ArrayList`. It then converts the first to a `DataClassData[]` via `ToArray(typeof(...))`.

The problem is name lookup. The file already writes `using global::System;`, so the author plainly meant to avoid ambiguity. But the expression-level references still start with a bare `System`. C# resolves that identifier from the innermost scope outward. If the consuming code, or anything nested inside the namespace these classes live in, declares its own `System` namespace or type, then `System.Guid` looks inside that instead. At best the build breaks. At worst it binds to an unrelated type. Generated client code like this gets dropped into many host projects, so the generated code cannot assume nothing else is named `System`.

The fix is to prefix every such reference with `global::`, giving `global::System.Guid` and `global::System.Collections.ArrayList`. That matches the style the using directive and the `global::System.String` / `global::System.Boolean` parameters elsewhere already use. One alternative would be a using alias or a `using System.Collections;` and then a plain `Guid`. But a plain `Guid` can still be shadowed by a local type of that name, and an alias just moves the problem. The fully qualified global form is the only one that cannot be captured, and it keeps the generated style uniform. Swapping ArrayList for a generic list would be a behavioural refactor I don't want mixed in here.

Nothing changes at runtime. The arrays still hold exactly one child id. The Clear-before-Form order stays the same, so the existing window where a failed FormAssociation leaves the parent with no link is untouched. That is out of scope for this work. The ArrayList-to-array conversion also keeps its current semantics. The `Alvovio.Workflow.Core.ResourceModelService7` references are already rooted at a distinctive namespace, so I leave them alone. If someone defined an `Alvovio` symbol they could in principle be captured as well, which probably deserves a look later.

The same pattern recurs across the sibling generated classes: purchase request, inventory rule, DMG installation file and others. They need the same treatment. That covers `Guid.Empty` comparisons, `BreakAssociation` arrays, `catch (System.Exception)`, `throw new System.Exception` and `System.String.Format`. I should search the whole generated set for any remaining bare `System.` at expression or type position, because one missed site still breaks compilation in a conflicting host. Probably the generator template is the real source and needs the same edit, or regeneration will undo this. That still needs checking.

For a test, the most useful thing is a compile check. Build these sources inside a project that declares its own `System` namespace, or a nested `…System` namespace, alongside them, and confirm that compilation succeeds and that the Guid arrays are real framework `Guid[]`. A quick behavioural check that a Set call still passes one id to FormAssociation after clearing guards against accidental edits.